Several test files each carry their own copy of the helpers that encrypt and decrypt saved preference values with a class's own password, and the copies have drifted apart: some read the password differently. I want one shared version so every test reads those values the same way.

Each test class now has its own private Key<T>, and all but one also have Enc<T> and Dec<T>. Key<T> uses reflection to read the non-public static EncriptionPassword field of T, then the value goes through B64X.Encrypt or Decrypt. The copies already differ. This file and one other call GetRawConstantValue, which works only if the field is a const. Another calls GetValue(null), which also works for a static readonly field. I'll keep one public Enc<T> and Dec<T> on HostRun, which every test already uses, with Key<T> private behind them and reading through GetValue(null), since that covers both field kinds.

Each test file then picks the helpers up with using static Tests.HostRun, so call sites keep their short Enc and Dec names. Its own copies and its System.Reflection import go away, and HostRun needs that import if it doesn't have it yet. In the file that only had Key<T>, SetEncrypted and GetEncrypted call Enc and Dec and keep their null check. This changes no behaviour, so the proof is that the existing tests that write or read encrypted prefs still pass unchanged.